Text items in the label designer render and size wrongly in two cases. With Font8, glyphs come out clipped or squashed: the 8x24 and 24x24 glyphs are cut before they are stretched, so they do not match the glyphs that Font2 and Font6 draw. Multi-line captions are sized badly. A long line followed by a short one gets a box too narrow for the long line, and the last line is cut more than a single line would be. I want both cases fixed and covered by tests so they do not return.

For Font8, the renderer draws the 8x24 glyphs into a bitmap only 16 pixels high, then stretches it to 32x24 per character. The 24x24 branch does the same with a 16-by-16-per-character bitmap before stretching to 48x24. Part of every glyph is lost before the stretch. The fix is to draw at the glyphs' real size: 8 or 24 per character wide and 24 high. The test should pin the result exactly, not by counting ink. Two strings of the same length could differ and still pass an ink count. So I compare pixels. Font2's "9g" resized to 64x24 must equal Font8's "9g", and Font6's "中" must equal Font8's "中", as the test comment claims. The comparison helper checks the sizes too, before reading any pixel, so a size mismatch fails the test instead of throwing.

For multi-line captions, the Skia path measures the whole caption and divides the width by the line count, so "WWWWWWWW\r\ng" gets roughly half the width it needs. The height is one line's ascent-to-descent span times the line count, which does not match the line spacing the text is drawn with. The width should come from the widest line. The height should be one line's span plus the font spacing for each further line.

A pixel comparison does not fit here, because the box depends on font metrics. So I measure dark pixels inside the item rectangle after setting the caption. Reassigning Fonttype to itself is probably what triggers the resize. One check is that the two-line W caption shows more ink than the single line. The other uses a trailing empty line as a reference. The ink gained by adding the empty line after the last "g" must be the same with three lines as with one, so the last line is cut no more than a single line is.